The gradient-filled control misbehaves in several ways. Setting the end shade when no colours exist leaves a one-colour list instead of a gradient from the back colour. Assigning null to the colour list throws. The evenly spaced blend positions can come out wrong. After a resize the old gradient stays stretched to the previous size. All four need fixing so the control paints correctly.

The colour setter that appends when there are fewer than two colours assumes there is already one entry. With an empty list, the new value becomes the only entry, so it serves as both first and last and there is no gradient at all. I'll seed the list with BackColor first, so the value lands as the second entry as the comment promises. The whole-list setter calls colors.AddRange(value) directly, which throws on null. I'll keep the Clear but skip the AddRange for null, so null simply empties the list. The positions getter builds its spacing by adding 1/(Count-1) to a float until it passes 1. Accumulated rounding can push the last step just over 1.0, which drops the final position, and the count check would then fail again on every read. I'll use an integer index and compute i/(Count-1) directly, with 0 for a single colour. That always gives exactly Count positions, starting at 0 and, for two or more colours, ending at 1.

The cached backBrush and borderBrush are only cleared when colours change. The brushes are probably built from the client rectangle, so a resize keeps painting the stale gradient. I'll clear both caches and invalidate in a resize override, after calling the base. Tests should check the last-colour setter on an empty list, the null assignment, that positions for three to many colours have the right count and end at 1, and that a resize repaints.